The version-update hint only works properly on Android. On iOS players it still reports the Android version number, description and build version, so iPhone users get the wrong "new version" notice. The iOS fields in the remote JSON should be used on iOS and the Android fields everywhere else. Two further faults should be fixed as well: a payload of JSON "null" leaves the hint with no data, and the debug log never shows the value that was received.

Today `VersionHint` exposes three getters that always return `m_data.v_android`, `m_data.desc_android` and `m_data.build_version_android`. The comments say `Data` also carries iOS fields (`v_ios`, `desc_ios`, `build_version_ios`), but nothing reads them. I'll add a small private static `IsIOS` that checks `Application.platform == RuntimePlatform.IPhonePlayer`. Each getter then picks the iOS or Android field from that. Putting the choice in the getters means callers need no change. It also keeps one parsed `Data` object, which beats holding separate per-platform copies. Editor and desktop builds keep reading the Android fields, which matches the stated rule of "Android elsewhere". I'm writing the `UnityEngine` namespace out in full so I don't have to add a using directive.

In `OnDataUpdated`, `val` is set to `string.Empty`, so the debug line logs an empty value. I'll set it to `newData` instead. A more serious problem: `JsonConvert.DeserializeObject` returns null for a literal "null" payload rather than throwing. That leaves `m_data` null, so the getters would probably throw a null reference. I'll call `DefaultValue()` when the result is null, the same as I expect the catch path does. Tests should check that on iOS the getters return the iOS fields, that on other platforms they return the Android fields, and that a "null" payload leaves non-null defaults in place.